The museum wheel tests never exercise the daily free gamble. When the player has the day's free play, the gamble should open on its own once the city loads. Playing it free and picking a box should award the server's prize into the player's items, and the free play should then be used up. A test is wanted so regressions in this path get caught.

The existing tests in MuseumWheelJobsTests cover the wheel and the chest's grand prize, but not the free daily play. I'll add a test that starts a GameRun with the seed's hasFreePlay set to "true". It waits until GambleMenu is the top menu, clicks "Play Free", sees "Choose a box.", taps btnBox5 and waits for "OK". Driving it through the UI, not calling the menu's methods directly, checks the automatic opening and the button wiring together.

The box's prize comes from the server, so the test can't hard-code an item. Instead it looks up the seed's items for the key whose itemName string matches gamble.giftName.txt. It asserts that a match exists and that MyItems counts exactly one of it, with the key's first character removed. That prefix handling is probably the item-id convention and still needs a look. Last, after clicking OK, the test waits for the cost text "Cost: 5 Gems\nYou Own: 0 Token". That pins down that the free play is used up and the next play costs gems. No other code needs to change.